The tax type enumeration now uses a short name for the wage tax certificate type, so the transmission protocol dialog still refers to the old long name. It should follow the new name, and wage tax certificates should keep getting their special protocol handling.

In this method, a stored PDF protocol is shown directly when one exists. The exception is a wage tax certificate whose dateDelivered is empty or whitespace, which falls back to the generated preview. That check compares taxType against the long enum member name. Since the member in ElsterDbDeclarations.TaxType is being shortened to LstB, this comparison has to use the new name, or the code stops building. I am renaming the reference rather than keeping an alias in the enum, because two names for one value would only blur which one to use. The condition itself stays as it is.

The sibling dialog code needs the same rename in its branch to ShowTransmissionProtocolLstb, in GetPrintForm and in ShowModal. There, TaxType.ToString().ToLower() will now produce the short name instead of the long one. I still need to check what ContentDialog does with that string. A test should confirm two things. First, a wage tax certificate with a protocol but no delivery date still falls back to the preview. Second, other types with a protocol are shown directly.